Several screens opened from the main window's menu do not fit themselves to the window they are shown in. Under Mono, enabled buttons and input boxes of Pedido de Materiales, Presupuesto, Recepción de Mercaderías, Cerrar Orden de Trabajo and Mano de Obra por Técnico can land outside the visible client area, and so can those of the Buscar list. On an annulled quotation, the ANULADO label may also be hidden behind other controls. Users cannot reach controls they cannot see, and they cannot tell that a quotation is void. Every working control should sit inside the visible window, ANULADO should be readable, and a test should keep it that way.

Each screen builds its controls in InitializeComponent and then lays them out with anchors. The Presupuesto and PedidoMateriales forms set ClientSize only near the end, after their anchored controls and buttons already exist. frmBuscador does the same, and it also configures its grid columns in the constructor. Probably the anchored controls are first placed against the default form size and then moved when ClientSize changes. On top of that, Mono autoscales a maximized form after it maximizes, which pushes bottom and right anchored controls past the window. The grid in frmBuscador also rebuilds its columns when its window is created, so the hidden CLAVE column and the Spanish titles are probably lost.

On Presupuesto, lblEstado is added to Controls along with the other top controls. It overlaps other content, and depending on the stacking order it may not be the topmost child at its own position. Calling BringToFront on it settles that question directly, so I don't have to reason about Controls order.

Each of these is really a fix in the form's own file: set ClientSize first, move the column setup into Load, leave the designer's window state Normal, and bring lblEstado to the front. What I want here is a single test that catches the whole class of problem, not one assertion per control.

The test opens the screens the way a user does. It takes a fresh MDIServicios, shows it, clicks each menu item, pumps messages and takes ActiveMdiChild. A helper then walks all nested controls breadth-first. It collects every visible, enabled ButtonBase or TextBoxBase whose bounds, mapped into the form's client coordinates, are not inside the area. The area is the form's ClientRectangle, and for an MDI child it is intersected with the parent's client rectangle, because a child larger than the MDI area is clipped. Labels and disabled or hidden controls are skipped, since they are not things a user must reach. Names are accumulated and checked with one Assert.Empty at the end, so a failure lists every offender.

For Presupuesto the test also opens Buscar through Responder, checks the list dialog the same way and cancels it. Beforehand it marks the quotation of a new order as annulled (ESTADO = 1), so the form shows it with lblEstado reading "ANULADO". It asserts that GetChildAtPoint just inside the label returns the label itself. Finally, CerrarTodas closes any leftovers, and the cached main form is reset to Nothing before and after, so other tests don't inherit a shown window. frmBuscador's test should also pin the visible titles to "Número, Descripción".